Every writeExternal narrows the factory's class identifier to a short at the call site, so an identifier above the 16-bit range would silently wrap and the reader would get a different type. Identifiers should fit the wire format by contract, with no lossy casts scattered across serializers.

Today each serializer asks serializationFactory.getClassIdentifier for an identifier, casts it to short and writes it with writeShort. Some comments even warn that ids above 32767 would wrap and fail to match on read. The format is right, since the reader uses readShort. The problem is that the narrowing is repeated in every serializer, and nothing stops an out-of-range id from being written quietly. The items loops in BaseItemDefinitionVO and BaseItemDescriptionVO, the _data field, and the list and single-object writers in the other packages all share this pattern.

I want the factory's getClassIdentifier to return a short itself, so the 16-bit limit belongs to one place. Every caller then drops its cast. Those callers need not all change together, since a cast from short to short still compiles cleanly against the new signature. Keeping the casts and adding range checks at each call site would only spread the same concern further.

isComponent is also called with an int in at least one place, so a short argument still widens fine. The files not covered here probably use the same cast pattern and need the same edit; I still need to check them. A test should check that the identifier written for a known type equals the factory's value and that readExternal rebuilds the same concrete type, including the component-header path.